When a caller awaits a piece of work and then immediately submits more, the new work sometimes does not see the processors the first one used. In a four-processor doer, exact-3 work followed by linear 1-to-4 work can be granted fewer than four. Processors from finished work should be free by the time its result is observable, so follow-on work gets a full grant.

Right now StartReadyWork spawns a thread that calls work.Run. That ends in the static Run, which calls result.SetResult (or SetException) as soon as the function returns. Only after that does the thread take _lock, add resources.NumProcessors back to _freeProcessors, and call StartReadyWork. So an awaiter can wake and call DoWork in the window before the processors are returned. GetGrant then sees a reduced _freeProcessors and hands a linear request less than it should. Nothing in the accounting itself is wrong. The problem is the order of steps.

I'll make Run an instance method so it can do the release itself. It captures the value, returns the processors, starts ready work, and only then completes the TaskCompletionSource. The exception path does the same release before SetException and then returns. That way the exception path still releases the processors, and there is no double release. The thread lambda shrinks to just running the work. I'm not putting the release in a finally block, because that would still run after SetResult. Running StartReadyWork before completing the task also lets queued work claim the processors first, which I think is fine. A test should loop many times: await exact-3 work on a 4-processor doer, then assert that linear 1-to-4 work gets 4 each time.